The admin bank field settings screen can crash. Saving throws a null reference error when a grid row's id no longer matches a stored setting. Moving a selected row can also fail on an out-of-range index. Both actions should quietly skip these cases and not bring down the window.

The save loop goes through the grid rows and reads the checkbox states. For each row it looks up a bank_field_setting_tbl by Fromtblid using FirstOrDefault, then writes name, is_visible and allow_null onto the result. If no record has that id, item1 is null and the first assignment throws. That can happen if the row was deleted elsewhere or never saved. A null check that continues to the next row fits the loop better than aborting the whole save, because the other rows should still be written. Creating a record here would be a larger change in behaviour than I want.

The reorder code takes dataGrid.SelectedIndex and only checks index > 0 before calling list.RemoveAt(index). The list is built from the grid's items, so if the grid's index ever exceeds that list, RemoveAt throws. I'll add an upper bound of index < list.Count. The index > 0 check stays as it is. Tests should cover a row whose id has no match during save, and a selected index at or beyond the list size.